Several lookups on jobs and sites in the logic layer are still stubs that throw NotImplementedException. These are loading a job, finding a job's brand, finding a job's CRM site id, and building a site's display name. Any screen that opens a job or labels a site fails because of this. Loading a job should return its stored details: status and type with their names, description, MoneyWorks job sheet id, and the five labour time figures. It should also return the account id, account name and site label that CRM holds for the job's site. A site's label should read as the account name followed by the address, with empty parts left out.

Right now `Job.Get`, `Job.GetJobBrand`, `Job.MsCrmSiteId` and `Site.GetName` all throw NotImplementedException. The data model probably gets the fields they need in the same effort. The Job entity gains `TypeId`, `BrandId`, the five decimal time columns, and navigations to `JobType` and `Brand`, and the `ForeignKey` attributes are there so EF wires them correctly. That means I can fill the logic-layer `Job` straight from `TelrevelDataContext` through a single projection instead of loading entities and copying them over.

For `Get`, I project the row into the logic `Job`. Status and type become `IdNamePair<int?>` taken from the nullable ids and the navigation names. I use `First()`, so a missing id throws and does not come back as null; I think that is acceptable for now. One thing to check: `StatusId` and `TypeId` are nullable, and I'm relying on LINQ to Entities to turn a missing navigation into a null name rather than failing. The account and site name don't live in our database, so I close the data context first and then open `CrmHelper.GetContext()`. That needs the new `AA.Common.Helpers` using. I look up `New_SiteDetailSet` by `job.SiteId`. If the site is missing, or its `New_SiteInfoId` reference is null, I leave the account fields and site name unset and don't throw. That way a job whose CRM record was deleted can still be opened.

`GetName` joins the account name and the two address lines with ", " and skips any part that is null or whitespace, so there are no dangling commas when address2 is blank. `GetJobBrand` projects `Brand.Id` and `Brand.Name`. `MsCrmSiteId` is a plain scalar projection. Both use `First()` for the same reason as `Get`. `BrandId` is non-nullable, which probably means every job is expected to have a brand.

Tests should cover `GetName` with all three parts present, with a blank address2, with everything blank (which should give an empty string), and with whitespace-only parts. For `Get`, I want a job with a null type to load with a null type name. A site missing from CRM should leave `AccountId`, `AccountName` and `SiteName` at their defaults. `GetLabourInfo` and the rest of `Site` are still stubs and need their own follow-up. I also need to check that the database schema has the new columns.